The email, FTP and system notification queue services each fall back to their own hard-coded defaults when BatchSize, FillQueueTime or ParallelThreadSize is missing from AppSettings. The same numbers are repeated in every service, and the shared batch-service constants class only notes that the email service "uses the same literal values". Changing a default now means editing several places and hoping none is missed. All three services should take these fallback values from one shared definition, so the defaults cannot drift apart. Behaviour when the settings are present must stay the same.

Today the email queue service's static initializers for emailProcessBlockSize and fillEmailQueueInterval fall back to 1000 and 36000 when the corresponding AppSettings key is empty or missing. The dispatch loop's poolSize falls back to 3. The FTP and system notification services repeat the same three literals for the same three keys. The shared BatchNotificationConstants class already exists to hold batch defaults and key names. Its summary says outright that the email service duplicates its literals, so the duplication is known and the central definition is simply not used.

The fix is to keep each conditional exactly as it is and replace only the fallback branch with the shared DefaultBatchSize, DefaultFillQueueTime and DefaultParallelThreadSize members. I do this in all three services at once, and I update the class summary to say the email, FTP and system notification queue services take their defaults from there. Centralising only the email file would leave the other two copies free to drift, which is the problem I am solving. I leave the parsing alone: it still uses Convert.ToInt32 with InvariantCulture, and a non-integer value still fails in the type initializer. I also leave the fixed 120000 ms status interval as it is, because it is not read from AppSettings.

I still need to confirm that the constants hold 1000, 36000 and 3. The existing comments cite those figures: "with 36000 a round starts at most every 39 seconds" and "3 x 1000 = 3000". If the constants differ, behaviour changes silently and those comments become wrong. The interval constant also has to fit the long fields in the email and FTP services and the static readonly long in the system notification service. A test should check that each service's effective value equals the shared constant when the key is absent, and that a configured value still takes precedence.